The data model factory does not build against the current service registry and plug-in loader. Its static registration and database plug-in lookup must work again, so that specifics registered by database plug-ins are found when a connection asks for them.

Today the static constructor registers a new DataModelService with the named arguments addListener and mainInstance, both false. Before the lookup, the code calls PlugInSupport.EnsurePlugInsLoaded with PlugInType.Database so that the plug-ins' registration callbacks fill the tree. Neither call matches the registry and loader signatures this code has to build against. Those probably name the flags autoDispose and enforce, and name the enum member Type_Database. I still need to check both declarations. I keep both flags false so registration behaves as before, just under the correct names. I do not add overloads or aliases, because that would only hide the mismatch. Matching the real API is the smallest fix.

Nothing else in the factory changes. The ordinal, case-sensitive type-name comparison stays as it is. Tests should load plug-ins from a tbp file and pin down three things: a registered database type resolves to its specifics, the same connection gets the same instance back, and an unknown type or a null connection is refused.